After a WGCampo field form is closed, whether through chiudi or through the other path that disposes it, something can still try to act on the form. Under Mono this surfaces as an InvalidOperationException from an Invoke on the disposed form. With a debugger attached that exception is rethrown, and otherwise it goes to the generic error handling. Closing the form should leave nothing behind that reaches it afterward, and a late call on an already-disposed form should be ignored quietly on both .NET and Mono.

Today, chiudi removes the menuopzioni and campo.KeyPress handlers, unhooks the keyboard hook and then calls Me.Dispose. The second close path also unhooks before Dispose. Neither path stops controlloTimer, so the focus timer can keep ticking after disposal and run code that invokes onto the form. Two routines already catch ObjectDisposedException to cover this race. Mono, however, probably reports an Invoke on a disposed form as InvalidOperationException, so the call falls through to the generic Catch, which rethrows when a debugger is attached. The first fix is to call controlloTimer.Stop() right after UnhookWindowsHookEx in both close paths, matching the existing rule that everything that can call back is detached before Dispose.

Stopping the timer does not cover a callback that is already queued or in flight, so the catches also need care. I add Catch ex As InvalidOperationException When Me.IsDisposed after the ObjectDisposedException catch in both routines. The filter matters: an InvalidOperationException on a live form is a real bug and should still reach the generic handler. It still needs checking whether other timers or event sources on the form also outlive it. A test should close the form under Mono while the timer is running. It should confirm that nothing is thrown and that the timer is stopped after chiudi.